The Pennsylvania screens carry a name prefix that breaks the shared convention of putting the two-letter state code at positions 5 and 6 of the screen name. As a result, help opened from the RK-1 PY screen gets the wrong state code. All PA screen names should follow the convention, and the tax-summary entries that these screens add to session history should match the renamed summary screen.

The help handler builds its state code from this.Name.Substring(5, 2), and the comment next to it claims that gives "PA". With the current name "JALNEVIASchRK1PYInd", though, characters 5 and 6 are "VI", so frmHelpShow receives the wrong state. The fix belongs in the names, not in that call. Changing the offset or hard-coding "PA" in one handler would leave every PA screen breaking a convention that shared code probably relies on. I'll rename this control to "OLTSTPASchRK1PYInd", where index 5 gives "PA", and update the comment so it uses the real name.

The same block-event path in this screen and its siblings (SchFSummary, SchCF1, SchCF2, SchFExpenses, ExtensionSign, schUEPAGE2, SchJSumm, SchD1Info, SchCInformation, SchCDepreciation) calls manageSessionHistory with "JALNEVIATaxSummary". If the summary screen is renamed and those strings are not, the history entry no longer points at a real screen. Every literal has to move together, and I still need to check other string lookups, the summary screen itself and any navigation tables. A test should confirm that Substring(5, 2) of each PA screen name is "PA", and that the inserted history name matches the tax summary screen's Name.